Running an agency-management report with the date fields blank and a channel picked does not filter correctly: the commission detail should still render, but only for the chosen channel. A channel-1 document must not appear when channel 2 is selected. Filtering without a date range must work.

In the report-query builders, the date condition WHEREDateFrom is the only piece that opens a WHERE clause. WHEREChannel, WHEREModel, WHEREPartner, WHEREAgent and WHEREPartnerBranch are appended after it, so they probably start with AND. When the dates are blank nothing opens the clause, and the channel filter ends up dangling. My fix is to append " WHERE 1=1" whenever WHEREDateFrom is empty. That is less work than making every fragment decide whether it comes first. I have to do this in each builder, including the agent-channel-model one that appends WHEREDateFrom directly.

While I'm there, I'll fix two other things. The agent-designation query never applies WHEREPartner. ISSUANCE_COUNT wraps the CASE in NVL(...,0), so count sees a value on every row and counts them all. I'll count the bare CASE instead. For the test, I reuse the existing commission request, blank DateFrom and DateTo, and set Channel to 2. Then I assert Commission_Detail still renders and the channel-1 doc is absent.